The code that checks for SceneTimeFix uses the terse name `stf`, both as the cached field in Weapon and as the local in Shield. Other places use placeholder names like `arg0`/`arg1`. Readers have to decode these. Descriptive names are wanted so the despawn logic reads plainly, with no change in behaviour.

Weapon caches the result of FindObjectOfType<SceneTimeFix>() in Start into a private field called `stf`. When the weapon is dropped, it checks `stf == null || !stf.IsCustomBattleRuntime || !Settings.noDespawn` to decide whether to schedule DestroyWeapon 50 to 60 seconds later. Shield has the same check with a local of the same abbreviated name. The abbreviation hides what the object is, and the sceneLoaded delegate in SiegeModeButton takes `arg0`/`arg1`, which reads the same way.

I'm renaming to `sceneTimeFix`, and to `scene`/`mode` in the delegate, rather than adding comments that explain the short names. That keeps every condition, the Invoke call and the random range exactly as they are. The field is private, so no outside callers can break, but I still need to look for a serialized reference or reflection lookup on the old name. No behavioural test is needed. The code should compile, and dropped items should despawn exactly as before.